The test for proceeding from the results viewer with two errors depends on a fragile scheme: it opens the viewer modally and waits for a timer tick before clicking Proceed. That makes the test slow and timing-dependent. It should drive the Proceed button directly and still check that the confirm prompt appears and that the viewer ends with DialogResult.Yes.

Right now the test calls viewer.ShowDialog() inside a WhileModal hook. On the first callback for the viewer, a clicked flag gets set and a PerformClick on proceedButton is posted with BeginInvoke. Later callbacks answer the confirm prompt with Yes. The click only works because the comment's assumption holds: the timer does not tick again inside its own handler while the prompt is modal. That ties the test to the hook's timing and needs a nested message loop just to reach the button.

Instead I'll call viewer.Show() so the form is live, then call PerformClick on proceedButton directly inside the WhileModal scope. The hook then only needs to handle the message box. It records the prompt text and sets Yes. After that I read viewer.DialogResult, and the clicked flag goes away. The assertions stay the same: the result is DialogResult.Yes and the prompt equals StringTable.pj(). One thing I still need to confirm is that setting DialogResult on a modeless form raises no error and that the value can be read back after the click.